The project no longer builds. The `CpComPatrols` partial class declares the paging fields `PageCount` and `Counts` in several of its files, and this file also imports namespaces it does not use. It should compile again, and paging totals should keep working as before.

This file opens the partial class `CpComPatrols : PubInfo` with its own `private int PageCount;` and `private int Counts;`. Several sibling partial files of the same class declare the same two fields. The compiler treats a partial class as one type, so the repeated members are duplicate definitions. Renaming the fields in each file would be the wrong fix, because the paging methods probably all share these fields as out targets. The right move is to delete the declarations here and keep exactly one in a single partial file. I still need to confirm which file that is and that one declaration actually survives.

While I'm here, I also drop the `using` lines this file doesn't need: `ELBELIA.BLL.Rq`, `Hr`, `Cm`, `ELBELIA.Model.Rq`, `Hr`, `Cm` and `ELBELIA.IDAL`. Unused imports like these can cause ambiguous type names or missing-reference errors. Before removing them, I need to check that no type in this file resolves through those namespaces. A passing test is the whole project building cleanly, with paged queries still filling in `PageCount` and `Counts`.